The printer device class still refers to the engine-type and feed-type members of UPRTStructuresEnum by their long prefixed names, such as UPD_ENGINE_TYPE_EPCH_DI and UPD_FEED_TYPE_CF. The project is moving these enumerations to short names that match the engine and feed names people actually use (EPCH, HOUH, CUT and so on). This class should follow that naming so the project builds against the updated enumeration. Behaviour should stay the same: the same product names, the same cut-sheet and continuous-feed answers, and "HOUX" still reported for the DI engines.

Today this class switches on `UPRTStructuresEnum.UPD_ENGINE` and compares against `UPRTStructuresEnum.UPD_FEED` using the long prefixed member names. The engine-name getter maps the two DI engines, `UPD_ENGINE_TYPE_EPCH_DI` and `UPD_ENGINE_TYPE_EPCM_DI`, to "HOUX" and otherwise returns `EngineType.ToString()`. `IsCutSheet` and `IsContinuousSheet` compare `FeedType` with `UPD_FEED_TYPE_CUT` and `UPD_FEED_TYPE_CF`. The product-name lookup switches over SABA, CHMK_VI, EPCH, EPCM, SKSM, RISR_SE, DISN, SED and the two DI types, sometimes branching on `maxColorSpeed` or `variantType`.

The need comes from the enumeration's members being shortened across the project. Other places are already switching to `UPD_ENGINE.EPCM` and `UPD_ENGINE.EPCH`, and a `UPD_DSTTYPE` member is going to `BOOKLET`. So the old names here will probably stop compiling. Several renames are not simple prefix removals, and I have to map them one by one: EPCH_DI becomes HOUH, EPCM_DI becomes HOUC, CHMK_VI becomes CHMX, RISR_SE becomes RISR, and the feed type CF becomes CONT. The existing comments and product-name constants already tie the DI types to HOUH and HOUC, and CHMK_VI to the CHMX product names. That gives me confidence in the mapping, but I should still confirm each pair against the enum definition, not just the comments. Swapping HOUH and HOUC by mistake would still compile and would silently return the wrong product name.

An alias layer, such as constants or extension properties carrying the old names, would let this file stay as it is. But it keeps two vocabularies alive, and the rest of the project is moving to the short names directly. So I will only substitute the member references. The branching, the `maxColorSpeed` and `variantType` checks, and the returned `ProductNameStrings` values stay exactly as they are.

One subtle effect needs thought. The engine-name getter's default branch returns `EngineType.ToString()`, and that string follows the member name. After the rename it returns something like "SABA" where it used to return the long prefixed name. The DI cases are unaffected because they return the literal "HOUX". I need to check who consumes that engine-name string: it may be compared, logged, persisted, or sent to a device. If anything expects the old text, it has to be adjusted, or that consumer needs an explicit mapping. Not every member is being renamed, either. Other code still uses `UPD_ENGINE_EXTERNAL`, `DIGITAL_PRESS_DAI` and `UPD_DSTTYPE_HOLE`, so I should not assume a uniform pattern.

Beyond this file, every other reference to the renamed members needs the same update. The `Models` class handling dustbox info already uses the short names, and there are probably more in projects that import the enums through `using static` instead of the qualified name. A solution-wide search for the old identifiers after the build should turn up any stragglers. Those stragglers could include reflection, string comparisons, or serialized enum names that the compiler will not catch.

Tests should pin down the mapping. For each engine value, the product-name lookup should return the same `ProductNameStrings` entry as before. That includes the CHMX branches selected by `maxColorSpeed` and the EPCH and EPCM variants selected by `variantType`. HOUH and HOUC must both produce "HOUX" from the engine-name getter while giving their own product names. `IsCutSheet` and `IsContinuousSheet` should be checked with CUT and CONT. A test on the default engine-name string would also make the `ToString()` change visible and deliberate.